Three handlers in the supplier invoice grid form use cryptic one- or two-letter local names (cd, ob, o, t, f, d, tid, to, dat, sq, v, FF and similar). They load the Prorata default, react when a VAT rate differs between the two bands, and open the cash-settlement dialog with the remaining amount. With such names it is hard to tell which value is the invoice number, the account, the origin or the amount still due. I want these locals renamed so each says what it holds, with no change in behaviour, so that later fixes in these handlers are safer to make.

The three blocks are short, but their locals carry no meaning. In the Prorata load, a command named cd reads isnull(Prorata, 100) for the current Exercice. The result goes into ob and is added to the "Prorata" value list. The catch keeps the exception message in oo. In the VAT handler, o is the rate on the active row and t is the rate on the event row. When they differ, the active row takes the new TauxTva and its MontantTva is set to 0. In the settlement handler, f, d, tid, to and dat hold NumFacture, Compte, IdOrigine, Origine and DateFacture. sq runs the remaining-amount query, v is its scalar, val is the converted amount and FF is the FrmssFactureComptant dialog.

The problem is readability. In the settlement block, d is the supplier account passed to Fournisseur, and f is the invoice number passed to Facture. A reader has to trace every letter back to the cell it came from. That is the sort of place where someone later passes the wrong string to the wrong property. The comments already explain the intent well, so the code should use the same vocabulary.

I rename only, and I name each local after the grid column or dialog property it feeds: Facture, Compte, Idorigine, Origine, DateFacture and ValRestant. The scalar becomes Value, the commands become cmd, the dialog becomes frm, and the exception becomes ex. For the two rates I use TauxTvaFrs for the active row and TauxTvaPcom for the event row. That keeps the TauxTva column name visible and tells the two sides apart. I could also pull the repeated cell reads into helpers, or restructure the open and close of GcConnection. Both would widen the scope and mix a behaviour change into what should be a no-op, so I leave them for separate work. The casing of the new names follows the column names rather than one strict convention. That is a little uneven, but it lets a reader match each local to its SQL and cell name at a glance.

The main risk in a pure rename is name collisions. Names like Facture, Compte, Origine, DateFacture and Value could also be fields or properties on this form or its base class. A local with the same name would shadow them quietly and still compile. I need to check the form's members for these names before committing to them. Where there is a clash, I either pick another name or make sure nothing in the scope means the member. I also need to rename every use in each block, such as the parameter values on cmd and the assignments to frm, so no stale reference is left. The separate nom local keeps its name.

The SQL text, the parameter names @Exercice, @IdOrigine and @Origine, the cell keys and the control flow all stay as they are. The exception message is still assigned to a local that is never read, so any compiler warning about it remains. Nothing outside these methods refers to the locals, so no other file needs to change.

A test should show that nothing observable moved. Loading the form should add the same Prorata item. Changing to a different VAT rate should still copy TauxTva and reset MontantTva to 0. For an invoice with an amount still due, the settlement dialog should open with the same ValRestant, IdOrigine, Origine, Fournisseur, Facture, Nom and DateFacture values as before. When nothing is due, it should still not open. A clean build with no new warnings about shadowing is the first check.